When a page of tiles is full, its last slot holds the Next button. After pressing Next, the following page shows one extra label in front of the expected items. It should begin exactly with the item after the last one shown, so nothing is repeated or out of order.

Right now, clicking btnNext on a full page rebuilds panel.Controls[0], but the new page carries one label before "9", "10" and "11". The existing test hides this by skipping the first label. My guess is that the start of the next page is worked out from the full slot count of a page. It should instead come from the number of items actually placed, which is one fewer because the last slot went to the Next button. That would repeat an item, or misplace one, at the top of the next page. I need to confirm this against the offset arithmetic in PageControlHelper. I would rather fix the offset at its source than filter the extra label out in the rendering code. Filtering would leave the page bookkeeping wrong for any later navigation.

The test should state the outcome directly. After one Next, the labels on the page are exactly "9", "10" and "11", with no skip. The single non-label control still sits at Point(5, 5), and btnNext is null because this page is not full. I am also renaming the test so its name describes this, covering both the reserved slot and where the next page starts. I should check that going back with the previous control still lands on the right items once the offset is corrected.